Two scenarios need tests that pin down correct behaviour. First, a company member whose permissions allow viewing only their own credit notes must not see credit notes created by the owner in the credit note list, while the owner still does. Second, when one request sets a paid cash invoice or invoice back and then creates and pays a new one, the new document must get both journal entries: the sale and the payment. If either entry goes missing, the ledger is silently wrong. Both scenarios should be locked in as regression tests.

Today the credit note and payment tests cover documents created, paid and posted one request at a time. They also look at them only from the owner's account. I want two more angles: what a restricted member sees in the list, and what gets posted when several document operations run inside a single request.

For visibility, the company profile stores permissions as one character per module. The honest way to build a restricted member is to start from a string where every module is granted and turn off only the character at `ModulePermissionAdvance.CreditNoteViewDoc`. Then the test changes exactly one thing, losing "view all credit notes", and nothing else about the member differs from a fully empowered one. I create the user and a `CompanyUser` row in company 1 with that permission string. I then list credit notes through `CreditNoteLogic.FindResultBy`, once as the clerk and once as "owner@example.com", using `_servers.Request(userName)`. The clerk's list must not contain the owner's credit note, and the owner's list must. Checking the owner too guards against a vacuous pass, where the note simply isn't listed for anybody. I use a page size of 100 so paging cannot hide the record.

The posting scenario is the riskier one. Compiling journal entries probably involves some per-request state: a queue of pending postings, or reversals gathered before they are written. If setting one document back and then posting a new document share that state in the same container, the reversal might clear or overwrite the new document's entries. Whether that actually happens, and where, still needs a look in the posting code. A test that pins the outcome is worth having either way.

So for cash invoices I first create and pay a "set-back" invoice in its own request. In a second request I change it back to `CashInvoiceStatus.Active`, create the next invoice, and receive cash for it, all in that order. The next invoice must show exactly two postings. The sale credits 210 to 21200 and 3000 to 42100 and debits 3210 to 11810. The payment credits 3210 to 11810 and debits 3210 to 11100. I reuse the `Posted` helper and the expected lines the existing cash invoice test already asserts. That keeps both tests describing the same ledger and makes a difference easy to spot.

Invoices need the same check with their own details. Both invoices use `CreditTypes.CashOrBankingService` so the cash payment path applies. The set-back moves the first invoice to `InvoiceStatus.WaitingReceipt`, and the payment is dated `Day.AddDays(3)`. The expected entries are the same two groups, read under `DocumentTypes.Invoice`. Each step asserts `True` on its return value, so a failure in set-back, creation or payment is reported at that step and not as a confusing ledger mismatch later.

The edge cases I care about are order within the request and completeness. The set-back comes first, then the sale, then the payment, because that is when shared state would leak forward. The assertion compares the full set of posted lines, not just whether some entry exists, so a missing payment entry or a duplicated sale entry both fail. These tests only add coverage. If they fail, the fix belongs in the posting or permission logic, not in the tests.